The quest list drawing code in QuestSystem counts the rows it has already drawn with a local variable called `question`. The variable holds no question. It is the shared row counter that places both the collectable (finished) quest rows and the in-progress quest rows on a 200-unit vertical pitch. The name keeps misleading anyone who adjusts the layout, and the comment that explains the pitch repeats it. Give the counter a name that says what it is, and update the comment to match, so the layout maths reads clearly. On-screen behaviour must not change.

The method that draws the quest list starts a local integer `question` at 0 and sets `startY` to 25. It then runs two loops. The first goes over `finishedQuests` and, for each entry whose `collected` is false, builds a box at `startY + 20 + 148 + contentLocation.y + question * 200` and increments `question` after drawing the COLLECT button. The second goes over `activeQuests`, builds its box at `startY + 148 + contentLocation.y + question * 200`, and increments at the end of each pass. So the variable is simply the index of the next visual row, shared across both sections, and the in-progress rows continue after however many uncollected finished rows came before them.

The problem is only the name. "question" suggests it refers to quest content. Someone reading it could easily take it for a per-loop index or reset it between the two loops, and that would make the in-progress rows overlap the collectable ones. The comment above the first box, "counted by question", carries the same confusion.

I am renaming it to `rowIndex` everywhere it appears: the declaration, the two box calculations, the two increments, and the comment. I considered using a per-loop index such as `i`, but that would not work. The first loop skips collected entries, so `i` would leave gaps, and the second loop must continue from where the first stopped. A single counter declared before both loops is still the right structure. Only its name changes. The 200-unit pitch, the extra 20 offset, the 148 base, and where the increments happen all stay exactly as they are.

No other file needs to change, because the variable is local to this method. I should check with a search that the old name is gone from this scope. A check should pin down that row positions are unchanged. With one uncollected finished quest and two active ones, the box y-values should come out at `startY + 168 + contentLocation.y`, then `startY + 148 + contentLocation.y + 200`, then `+ 400`. A collected finished quest should still take no row.